When I delete an object in the level editor, the light list does not fully forget its selection. A stale "previous light" index remains, so the editor can act on a light that is no longer selected or no longer exists. After a delete, no light should be selected or reselected.

Today, deleting an object through window type 0 does three things. It finds the Obj node by name using XPathLiteral, removes it from its parent, and sets ObjLightInt to -1. ObjLightPREVInt keeps its old value. OnGUI probably compares the current and previous light indices to decide when to call SelectObjectWindow. If so, a leftover previous index can make the editor see a selection change against a light that is gone, or fail to see a real change later. Clearing both indices to -1 puts the editor in a clean "nothing selected" state. That state is consistent because OnGUI does not reselect anything at index -1, and I'll note that in the case comment.

I'm keeping this reset to window type 0 only. The other window types do not remove an object, so their selection stays valid. I still need to check how OnGUI uses ObjLightPREVInt to confirm that -1 is the right sentinel for both indices. A test should select a light, delete the object, and then confirm that no light is selected, that no window reopens on the next frame, and that no exception is logged.